The serializer's handling of the membership-request status and the alliance set-name result no longer matches the protocol. The status and result names it uses describe outcomes the game does not report. The names bound to each wire number are wrong: number 0 for the membership status should mean an unknown status, not success. The wire numbers themselves must not change. Every number from 0 to 6 for the membership status, and 0 to 3 for the set-name result, should read and write as the member the protocol means. That way a client reports the right outcome when asking to join an alliance or renaming one.

Right now the serializer for RespRequestMembership maps RequestMembershipStatus to fixed wire numbers by hand. OK is 0, then ALREADY_ASKED, INVALID_STATE, INVITE_SENT, NOT_MEMBERS_ALLIANCE and INVALID_ALLIANCE, with ALLIANCE_FULL as 6. The same table appears in four places: the inline write inside the message writer, the standalone Write for the enum, and both readers. Each path throws for anything outside the table. The set-name result path does the same for SetNameResult: OK is 0, INVALID_LENGTH is 1, RESTRICTED_NAME is 2 and IN_USE is 3.

The problem is that the names do not match what the numbers mean on the wire. The protocol's membership status starts with an unknown value at 0, followed by Ok, Full, TooManyRequests, HostileSide, Empty and OutOfDate. The set-name result is OK, INADEQUATE, NAME_CONFLICT and NOT_AVAILABLE. The enum types are being realigned to those names, so every reference here has to follow. Otherwise the file either stops compiling or keeps attaching the wrong meaning to each number. The same realignment probably also touches AbdicateStatus, RespStatus and ReqRepType in other serializer parts.

I am keeping the explicit per-member table and rebinding each wire number to its new name. The code suggests a shortcut: cast the enum to int and write that. I don't want it. The existing comments say each status maps to a fixed wire number rather than its underlying value, so the enum's declaration order can change without changing the bytes. An explicit table also keeps the "unknown number throws" behaviour in both directions, which a cast would lose. Adding old names as aliases is not worth it either, because the old names are simply wrong about meaning.

The default-value skip needs care. The message writer omits field 1 when the status equals the zero-numbered member. Today that member is OK, so a successful response writes nothing. After the rebinding, it is Unknown that gets skipped, and Ok is written explicitly as 1. That matches proto semantics, where 0 is the implicit default, but it changes which outcome is silent on the wire. A reader that finds no field 1 ends up with whatever the target was constructed with. That is probably the zero member, but it is worth checking. The unreachable assignment after ThrowEnumException in the default branch also has to name a member of the new enum, or it will not compile.

The explanatory comments still name ALLIANCE_FULL and IN_USE as the members written as 6 and 3. They deserve a look so they don't mislead the next reader. I also need to confirm that every caller of these enums elsewhere in the project uses the new member names. UI text or logic that switched on ALREADY_ASKED or IN_USE will need the matching new member, and what each old name meant does not line up one-to-one with the new names.

A test should round-trip every member of both enums through write and read and check the exact wire number for each: Unknown to 0, Ok to 1, up to OutOfDate to 6, and OK through NOT_AVAILABLE as 0 to 3. It should check that a RespRequestMembership with status Unknown writes no field 1, and that one with Ok writes tag and value. It should also check that reading 7 for the membership status, or 4 for the set-name result, throws rather than producing a value.